The Rusty Nail item logic hard-codes its balance numbers inline: the per-stack proc chance for the white nail and the void spike, the per-stack damage coefficients, the 3-second bleed, the 3-second mark timer and matching buff, the 200-mark cap, the 2.5× detonation multiplier and the burst effect scale. The same literals also appear in a second copy of the feature, and the two can drift apart. Rebalancing means hunting for magic numbers in several places. I want these values defined once, next to the existing rule helpers, with behaviour unchanged.

Right now the proc handler calls RustyNailRules.ChancePercent and RustyNailRules.NailCoefficient but passes the per-stack rates as bare literals. The white nail uses 0.1f for chance and 0.001f for damage, and the void spike uses 0.5f and 0.005f. The bleed duration is written as 3f times info.procCoefficient. TryMark checks _marks.Count against 200, sets Due to Time.time plus 3f and adds the shard buff for 3f. The detonation hits for mark.BaseDamage times 2.5f, and the burst effect is spawned with scale 12f. That last value is only tied to the burst radius by a comment, "Scale 12 matches the burst radius."

The problem is that none of these numbers has a name. The same numbers also appear in the RustyNailFeature class, where its own comment works 2 + 10 × 0.1 through as an example. A tweak in one place quietly breaks parity with the other. The mark duration is worse because it appears twice in this file, once for the timer and once for the buff, and nothing forces the two to agree. If they drifted, the visible buff would expire before or after the real detonation.

RustyNailRules already holds the formulas, so I will add the tuning values to it as named constants: ChancePerStack, NailPerStack, VoidChancePerStack, VoidNailPerStack, BleedDuration, MarkDuration, MaxActiveMarks, DetonationCoefficient and BurstRadius. I could make them private consts in each class instead, but that keeps the duplication across the two copies, which is the whole point of doing this. Config entries would let players retune the item, but that is a behaviour and surface change, and this should be a pure refactor. Plain constants with the same values keep everything identical.

Edge cases are mostly about keeping types and values exact. MaxActiveMarks has to be an int so the comparison with _marks.Count stays a `>=` check against 200. The float constants must keep their exact values, 0.001f and 0.005f in particular, so damage does not shift. BurstRadius is used as the effect scale here. If the actual burst overlap radius elsewhere in the file is a separate literal, it should probably use the same constant so the visual and the hit area cannot diverge, and that needs a look. The comments about 3 s and 200 marks can stay, though they now repeat the constants.

The other feature file has to make the same substitutions, including the string in its verbose log call, so both paths read from one source. I should also scan for any remaining 3f or 2.5f that belong to this item, such as chain detonation damage, and leave unrelated literals alone. Examples are the 16-per-frame tracer limit mentioned in a comment and the DamageColorIndex choices, which differ between the two copies.

For tests, RustyNailRules is plain logic and is easy to pin down. I would assert that each constant equals its old value (0.1, 0.001, 0.5, 0.005, 3, 3, 200, 2.5, 12). I would check ChancePercent with ChancePerStack for 10 stacks, giving 3 %, which matches the comment example. I would also check that NailCoefficient with the new constants returns what it returned for the old literals. A test that the mark timer and the buff duration share MarkDuration guards the pairing that motivated this.